The long Russian "server error" message, which tells the user that AnyBoost may be under maintenance and lists steps such as checking date and time, is pasted word for word into several alerts. The order-creation page also builds its own private base URL for the user API. Other screens repeat the same URL fragments too. When the wording or the server address changes, every copy has to be found and edited by hand. I want the message text and the user API address defined once and shared by all screens. What the user sees and the endpoints the app calls must stay exactly the same.

Right now `VkCreateTask` has its own `UserApiBaseUrl`, which is `MainMdp.MainUri + "api/userapi/"`. It posts the new order to that address plus "CreateTask/". Both failure paths repeat the full error text inline: the non-success response in `DisplayAlert("Создание заказа", …)` and the catch block with "Возникли трудности". The user-side code does the same thing. It builds "api/account/…" and "api/userapi/TouchMe" by hand, and it shows the same error text in a popup. So I'm moving both the user API base address and the error text onto `MainMdp`, as `BASEADDRESS` and `SERVERERRORMESSAGE`, and pointing every caller at them. The account endpoints get `BASEACCOUNTADDRESS`. `MainMdp` already holds `MainUri`, `Client` and `BalanceChanged`, so shared constants belong there more naturally than in a new helper. That also lets me delete the page-local property.

The main edge case is the trailing slash. The local property ends in "api/userapi/", and the call appends "CreateTask/" directly. `BASEADDRESS` has to keep that slash, and the `TouchMe` call depends on it too. The message constant has to be copied exactly, line breaks included, because users read it and support probably refers to it.

While I'm here I'm removing a few redundant conversions. `IntervalSlider.Value = Convert.ToInt32(intervals)` becomes a plain assignment. That is only neutral if `intervals` already holds a whole number; if it can be fractional, dropping the rounding changes the slider value, so I still need to check its type. The same goes for `Convert.ToInt64(vkId)` elsewhere. Elsewhere I'm also dropping unused locals and comparing against `Device.Android` and `Device.iOS` instead of literals. A test should confirm that creating a task still posts to the same URL as before. It should also confirm that both failure branches show text identical to the old inline string, and that a loaded task's interval appears unchanged on the slider.